In DeletePackagePart, the local variable names say the wrong thing. The variable holding the part is called a relation, and the list of relationship IDs is called parts to delete. This makes the recursive deletion hard to follow and easy to break later. The variables should be named for what they hold, with no change in behavior.

DeletePackagePart fetches the part at deletePartUri and stores it in relationToDelete, although it is a PackagePart, not a relationship. It then walks that part's relationships. Each target that still exists in the package is deleted recursively, and each relationship's Id goes into a list named partToDelete. The second loop names each of those IDs partUri and passes it to DeleteRelationship. Every one of these names says the wrong thing. A reader could think URIs are being passed where relationship IDs are expected, or that the list is of parts that get removed.

I'm renaming them to part, relationshipIds and relationshipId. I'm keeping the two-pass structure: the IDs are still collected first and deleted afterward, so the relationship collection is not changed while it is being enumerated. The part-existence check before the final delete also stays. The signature is unchanged, so callers need no edits. Behavior should be the same, and existing tests of recursive deletion should still pass.